The test scaffolding builds particle-effect prefabs (explosion, dust, nuke) in several places, and each suite does it its own way. HazardTests and EventTests each have a private helper, and PieceTests writes the two steps out inline. Each copy creates the prefab and attaches a particle system. This duplication means a change to how these effects are staged has to be made in every suite. One shared way to build a particle prefab is wanted so the suites stay consistent.

Today HazardTests has a private Explosion() that calls Level.Prefab("prefb_Explosion") and adds a ParticleSystem. EventTests has a private Particles(name) that does the same for any name. PieceTests' CratePieces repeats the two lines inline. All three produce the same thing: a prefab with a ParticleSystem component. Level already owns Prefab, so a public Level.Particles(name) that wraps Prefab and adds the ParticleSystem is the natural home. I'm generalising over the name, as EventTests' version does, rather than keeping a fixed "explosion" helper. Dust and nuke need it too.

In this file I drop Explosion() and call Level.Particles("prefb_Explosion") at its three uses: TurretPieces, the timed laser's goMissileExplosion, and the straight cs_Laser's goMissileExplosion. Each call still creates a fresh prefab, as before, so no object gets shared between these setups. EventTests loses its private Particles and calls the shared one, and CratePieces uses it as well. Behaviour should not change. The existing hazard, event and crate tests passing unchanged is the check. If anything, a test could assert that Level.Particles returns an object carrying a ParticleSystem.